Offline export currently hands the engine a file path ending in "项目名.mdb" under the configured OutPath. The engine, though, writes its data.mdb and the OutType-format output inside a folder. So the export does not end up in a per-project folder where the offline workflow and tests look for data.mdb. The export should land in a folder named after the project under OutPath, and the folder should exist before export.

In RunOperOut, the code resolves OutPath relative to the offline config file and creates that directory. It then builds strPrjPath as the project name plus ".mdb" and passes it to m_EngineObj.LeadingOut together with outType. That path is wrong for how the engine actually exports. The engine writes data.mdb, plus a file in the OutType format, into a target folder, so giving it a file name places the output somewhere other than OutPath/项目名/data.mdb. I'll make strPrjPath the project-named folder under strDir and create that folder, rather than its parent, before calling LeadingOut. Directory.CreateDirectory also creates the missing parent, so strDir still gets made. I'll update the summary comment to describe the folder layout.

Keeping the ".mdb" name and having the engine derive a folder from it would make the meaning of the path ambiguous. A plain folder path is clearer. A test should start the "离线导出" act, draw an area, and expect a "导出成功" message. It should then open OffLine/<sample project>/data.mdb and check the project name, the exported layer URL and the dictionary rows. Afterwards it cleans up that folder.